The factory EQ pages are full of magic numbers that only make sense through comments. The EQ control events use 11 for whole-EQ bypass and 10 for flat. Drag events use -101 and -100 as "no frequency" and "no Q" markers. The bypass flag is compared against a raw 1. The messager registrations use bare 1, 1 for the address head and the device. Every page that handles EQ repeats these literals, so they can drift apart and are hard to audit. The goal is for these pages to use the named values that already exist elsewhere in the project, without changing behaviour.

In this page's EQ handler, the value 11 from the EQ control means a whole-EQ bypass toggle. It copies mEntireByPass into eqAll_bypas and sends only while isReady is set. The value 10 means flat, and flat always sends. In the drag branch, HPF_12 and LPF_12 bands force qindex to -100. A drag is dropped if eqAll_bypas equals 0x01. After that, the pair (freqindex == -101, qindex != -100) writes only the Q index, and (freqindex != -101, qindex == -100) writes frequency and gain. Any other combination sends the band unchanged. In the constructor, refreshEQPartGUI_viaMsg is registered for message codes 69 and 70 with the leading arguments 1 and 1.

None of this is wrong in behaviour. The problem is that the meaning lives in comments and in agreement with the sibling pages, the 40D and PXE channel pages, which carry the same literals. The two sentinels are easy to swap by mistake, since -100 is Q and -101 is frequency. Nothing ties them to what the EQ drawer actually emits. I want each literal to name its source. The sentinels belong to FFTDrawer, as NO_FREQ and NO_Q. The band-index meanings belong to CEQControl, as ENTIRE_BYPASS and FLAT. The bypass state belongs to Constants.EQ_BYPASS.ON. The registration arguments become IPAddrHead.AA_CONTROL and EnumDevice.DEV_MAIN.

I could also give names to 69 and 70, but I don't see an enum for those codes here, so I leave them as numbers rather than invent one. This page already compares the filter type against EQFilterType.HPF_12 and LPF_12. The 40D and PXE pages still use 1 and 2 for those, and I change them in the same pass so all three pages read alike.

The key requirement is that every named value equals the literal it replaces. NO_Q must be -100 and NO_FREQ must be -101. ENTIRE_BYPASS must be 11 and FLAT must be 10. AA_CONTROL and DEV_MAIN must both cast to 1. EQ_BYPASS.ON must cast to byte 1. HPF_12 and LPF_12 are probably 1 and 2, but I still need to check them against the sibling pages, since those pages compared the filter index against 1 and 2.

There are a few edge cases. eqAll_bypas is a byte, so the enum needs an explicit (byte) cast to keep the comparison in the same type. The Register overload takes ints, so the enum arguments need (int) casts. One thing this page's drag path does is return on bypass without clearing isReady. That stays as it is, because this change is only about naming values.

For tests, I want a check that asserts the constant values against the old literals. The pages should also be exercised with the same inputs: eqindex 11 and 10, a drag with freqindex at the frequency sentinel, and a drag on an HPF_12 band with bypass on. Each should send, or skip sending, exactly as before, and the messager should still route codes 69 and 70 to the refresh handler.